The game config records the first launch day, the last launch day and a count of distinct days played on every launch. Nothing uses these values anymore. The rate-dialog gating depends only on the launch count. The unused day-tracking state should go, so the saved config holds only what is actually consumed.

Right now `recountGameConfigTimes` increments `launchCount`. It also calls `today()` and sets `firstLaunchDay` once. Whenever `lastLaunchDay` differs from today, it bumps `launchDaysCount` and updates `lastLaunchDay`. As far as I can tell, the rate dialog waits on a few launches rather than a number of distinct days, so the three day-tracking fields are dead weight in the saved data. I'll drop the fields and that branch and leave just `launchCount++`. I'll also reword the summary comment so it explains why launches are counted. `lastDailyRewardDay`, `lastRateDialogDay` and `today()` itself stay, because the daily reward and the rate dialog probably still use them.

Other code still needs checking for any reference to `firstLaunchDay`, `lastLaunchDay` or `launchDaysCount`, for example a rate-dialog condition or debug output. Those references need updating alongside this. Saved configs that already contain these keys should still load. Whether the deserializer ignores unknown fields needs confirming. A test should pin down that repeated launches on the same day and on different days each raise `launchCount` by exactly one, and that an old save with the extra keys still loads.